When the sell price list fails to load, whether in header or line-item form, the grid just comes up empty and nothing tells the user why. Users cannot tell a failed load from a list with no rows. A failed load should visibly report the error.

The code calls spPrdGetSellPriceListTableAdapter.Fill on dsProduct1.spPrdGetSellPriceList, passing rbPrdDetails.Checked to choose header or line-item form. The call is wrapped in a bare catch with an empty body, so any exception disappears. Because ClearBeforeFill is true, the table is cleared first and the visible grid ends up empty. I want to keep catching the exception, since the code after the fill must still run: it points vshNavigator1, the filter box and the filter view at the visible grid. Rethrowing would skip that setup. So I catch Exception and show ex.Message in an error MessageBox owned by the form, with this.Text as the caption. Logging alone would keep the failure hidden from the user.

The comment above the call says the error is swallowed, so I update it to say the error is shown. The grid still stays empty after a failure, and the navigator wiring still runs. A test should force Fill to throw and check two things: that the message appears, and that vshNavigator1.GridView is still set to dgvRequest or mslDatagrid1 to match the selected radio button.